When a run ends, the crystals collected during it are credited to the bag, but the run's pending item pool stays in the save. A later resumed run can then pay those crystals out a second time. Settling a run should remove the pool from the save as well as from memory. The elite-drop test also fails to reliably cover this path. An elite drops a crystal only half the time, so about half of all runs never exercise the crystal settlement. The test should always include at least one crystal.

The test enters a chapter and spawns a single elite drop with ItemCollect.AddDrop. It then checks for 2–3 CoinPile pickups and walks over everything. It checks that coins reach the bag right away, while crystals wait in SaveManager's temp item list until levels.Quit(true) settles them. Because crystals drop only half the time, crystalDrops is often zero. In that case the pool assertions pass trivially and say nothing about crystals. Separately, the SaveManager routine that clears the run's saved state deletes the current room info, seller data and final room position, but not key_tempItemList. That leaves the settled pool on disk, where a resumed later run would probably settle it again.

On the save side, I'll delete key_tempItemList alongside the other run keys in that same clearing routine. That keeps all run-scoped data in one place rather than adding a separate cleanup at the settlement site. In the test, I'll keep dropping elites until a crystal appears, capped at 20 so a broken drop table can't hang the test. Drops aren't collected between iterations, so they pile up. The coin-pile bound therefore has to scale to between 2 and 3 times the number of elites. Everything after the loop counts the accumulated drops the same way as before. I'll also read bag amounts through the item entity's Count, treating a missing entity as zero. I'm not sure GetItemCount reflects the bag the same way, so reading the entity directly states the intent plainly.

The test should pin down four things. Coins reach the bag immediately. Crystals stay out of the bag but sit in the temp list until quit. After quit, the bag holds exactly the earlier crystals plus crystalDrops. Finally, GetTempItemList is empty, which is what the new key deletion guarantees.